In the launcher's `Main`, the not-administrator path copies the command-line arguments into a local that is used only once, for the relaunch-marker check. Fold that value into the check so the guard reads as one unit. Keep behaviour identical, including the message and the stop with code 4.

When `Main` finds the process is not running as administrator, it reads `Environment.GetCommandLineArgs()` into `commandLineArgs`. It then uses `Array.Exists` to look for the "--elevated-retry" marker. If the marker is there, this instance is already the elevated relaunch and still lacks the role, so it shows the Spanish message box and stops with code 4 instead of relaunching again. The local exists only to feed that one check. The explanatory comment ends up sitting between the local's declaration and the condition it describes.

I'll pass `Environment.GetCommandLineArgs()` straight into `Array.Exists` and drop the local. The comment then sits directly above the condition it explains. If the rest of the not-administrator branch also refers to `commandLineArgs`, that needs a look first, because removing the local would break it; I'm assuming it doesn't. Behaviour should not change. A test should confirm that with "--elevated-retry" present and no admin rights the launcher returns 4, and that without the marker it carries on to the normal path.